When an event moves on its own and stops on top of or next to the player, its touch trigger never fires again if it was the last event triggered. last_triggered_event_id stays set until some other event fires, so the event can't re-trigger. A finished move should make events eligible to fire again, the same way player movement already does.

The trigger check skips any event whose id equals last_triggered_event_id, so repeated checks don't restart the same event. In update_nonmoving, the code returns early while this.moving is true. Otherwise it runs check_touch_event, with & so the check always runs, and returns early when that check fires and last_moving is set. Nothing in this path clears last_triggered_event_id. An event that moved and landed on a touch position is therefore still blocked whenever it was the last one fired. My understanding is that Game_Player.move_by_input resets the id after player movement, but I still need to confirm that.

The fix is to set last_triggered_event_id to -1 when last_moving is true, before the touch check runs. I prefer this to changing the guard inside the trigger loop, because that guard still has to stop repeats while nothing moves. I'll also update the guard's comment. A test should cover two cases: an event that moves, triggers, moves again and stops in the same spot fires twice, and a stationary event fires only once.